The site admin tests leave the user's data behind after they run. Programs they create stay in the database, their folders stay under SyncDir, and the zip download leaves files in the site's temp folder. The tests also delete an existing SyncDir folder whenever a new program id lands on it. Running the suite should leave the user's site data exactly as it was before.

Today `SiteAdminTests` creates programs through `Site.NewSoft`. That method picks the next SoftId and, if a SyncDir folder with that id already exists, deletes it. Nothing ever removes the program rows, their versions or their folders afterwards. The zip download test also calls DownloadSoft.aspx, which probably writes its zip into WebRoot's temp folder, and that file stays there. I want `SiteAdminTests` to implement `IDisposable`, so that xUnit calls `Site.RemoveMade()` after each test. That call deletes the version and program rows and the folders `NewSoft` recorded, which is tidier than cleaning up by name inside every test. `NewSoft` itself needs to skip ids whose folder exists instead of deleting it.

For the temp folder, I don't know the zip's file name in advance. So I list the existing files before the download and delete whatever is new afterwards, leaving files the user already had untouched. The delete runs before the assertions, so a failing assertion still cleans up. A test should check that the download still yields exactly a.dll and sub/b.dll. It should also confirm that temp and SyncDir look the same after the run as before.